Renaming or otherwise editing an existing account in the account editor wipes its reconcile history. After the save, the account no longer shows that it was ever reconciled, and its last reconciled date is gone. Saving an edit should keep whether the account has been reconciled and when that last happened, because that history is not edited in this window.

When AccountEditor saves in editing mode, it builds a fresh NewAccount from the form fields and sets its ID to EditingAccountID. It then carries over what the window doesn't edit, which is Transactions, ScheduledPayments, LogoImage and SignatureImage, by reading each from DBManager.GetAccount. EverReconciled and LastReconciledDate are not in that carry-over, so the new object keeps whatever defaults it starts with. The update probably writes those defaults over the stored history. The fix is to copy both fields from the stored account next to the others and to widen the comment so it lists reconcile history too. I'm not adding controls for these fields. The form doesn't show them and shouldn't change them, and the existing carry-over is already the place for stored-only state.

A test should first create an account through the editor, checking that the balance, bank and holder come out right. Then it sets EverReconciled and a LastReconciledDate directly and saves them with UpdateAccount. Next it reopens the account in editing mode, renames it, and saves. The renamed account must still be marked reconciled with the same date, and looking up the old name must return nothing, so the edit updated the account rather than adding a second one. The edit path probably raises a dialog, so I'll wrap it in DialogCloser.